On the Puzzle2 keypad, after a code is checked the display shows "Correct!" or "Incorrect" until it clears on its own. Keys pressed during that time get appended to the message, which garbles it. Presses during that time should simply be ignored.

Today ChangeInput maps btn1 to btn9 onto the entry and then runs the check below that mapping, even for other names. Nothing stops it while ResetCode is waiting out codeResetTimeInSeconds, so the message text becomes the base for new digits. The cause is that the input path never asks whether a reset is pending. The component already has an isResetting flag. The simplest fix is an early return at the very top of ChangeInput when that flag is set. That also skips the check that follows, which is what I want, since no new entry should be evaluated while the message shows.

I could instead cancel the coroutine and clear the display on the next press. That would cut the feedback short and risk racing the coroutine. I still need to confirm that isResetting is raised when the message appears and cleared once the display is wiped, or keys would stay locked. I'll also update the ResetCode summary to match. A test should press a key during the message and see the text unchanged, then see keys work again after the reset.